The canvas script that builds the persistent UI (the menu overlay, the title screen and the play-screen display) has leftover clutter. Each `Instantiate` call is wrapped in an explicit `(GameObject)` cast that the compiler no longer needs. The scene-loaded handler's parameters and local variable have awkward names such as `scenename`, `SceneMode` and `thesceneName`. The goal is to tidy this script so it reads like current idiomatic Unity C#, with no change to behaviour: the same UI objects are created on the same scenes, with the same parenting, position and scale. This is part of a small cleanup across several scripts.

At present the script creates the menu GUI at startup and, in `OnSceneLoaded`, creates the title or display GUI depending on the scene name. Every `Instantiate` result is cast to `GameObject`. That cast comes from the non-generic overload that returns `Object`. Since the prefab fields are probably typed as `GameObject`, the generic `Instantiate<T>` overload is what gets picked, so the cast is redundant. I plan to drop the casts. The other cleanup in this pass does the same thing with `as GameObject` in the load manager and sound machine, so the style stays consistent.

I need to check the prefab field declarations (`Pf_GUI_Menu`, `Pf_GUI_Title`, `Pf_GUI_Display`) before removing the casts. If any of them is declared as `Object`, removing its cast breaks compilation, and then the right fix is to retype the field rather than keep the cast. For the rename, I'm going with `scene` and `mode`, plus a local `sceneName`, which match Unity's own event signature. The handler is attached through `SceneManager.sceneLoaded += OnSceneLoaded`, and that binding depends only on the parameter types, so renaming the parameters cannot break the subscription. The switch on the scene name and its case strings stay exactly as they are, and so does the printed message apart from the variable it reads.

There isn't much to test because behaviour shouldn't move. A play-mode check should confirm that loading "SceneTitle" and "ScenePlay" still parents a new GUI object under the canvas with the expected local scale. It should also confirm that "SceneLoad" still clears the UI. On the "SceneTitle" path, the existing comment says only SceneLoad runs `ClearUI`. I'm leaving that as it is, because this change is purely cosmetic.